The graph labels for Base Peak ML, TIC ML and the per-scan base peak intensity print their exponents wrongly when the exponent is negative. A value like 3.2E-005 comes out as "3.2E+-5" instead of "3.2E-5". Small intensities are a normal case, so these labels should show the exponent's real sign, while positive exponents keep their current "E+n" look.

In three places the code formats a number with ToString("E"), splits the result on 'E', and rebuilds it. The mantissa goes through NumberUtility.Val2Text, then the literal "E+" is added, then int.Parse of the exponent part. int.Parse turns "+005" into 5 and "-005" into -5, so the leading zeros go away but the sign stays. Because "+" is always written first, a negative exponent ends up as "E+-5". The branches for TIC ML and for bpiString in the scan label have the same fault. The fallback branches, which print the raw ToString("E") text, do not have this problem.

I want to keep the current approach and change only how the exponent is written. I will emit a bare "E" and format the parsed int with the section format "+0;-0". Positive values then get an explicit "+", negative values keep their "-", and zero comes out as "+0", so the old "E+0" output does not change. Using ToString("E") alone would bring back the padded three-digit exponent, so I avoid it. A test should check a positive, a zero and a negative exponent for each of the three label strings. For example, "E+5", "E+0" and "E-5" should be the results, and "+-" should never appear.